The cheques screen has a Delete item in its menu, but clicking it does nothing, so a wrongly entered cheque cannot be removed. A cheque that has been saved or opened should be deletable after the user confirms. The deletion should be recorded in the event log, and the screen should then be left blank, ready for a new entry.

In CHEQUES_ABM the menuEliminar item has no click handler. vEdicion and unChequeID already say whether a cheque is loaded and which row it is, so deletion should only run when vEdicion is true. Otherwise there is no row to delete, and I exit quietly. I ask for a Yes/No confirmation that names tnum.Text and defaults to No, because deleting cannot be undone. The DELETE is parameterized on cheque_id, the same way other ODBC commands here bind their values.

After deleting, I write a CargoEventoLog entry with the number, bank and amount, taking them from the text boxes before anything clears them. Then I reuse menuNuevo_Click rather than clearing the fields by hand, so the form goes back to its new-cheque state the same way it does everywhere else. A test should open a saved cheque, confirm the delete, and check three things: the row is gone, a log entry exists, and the form is blank. It should also check that answering No, or having no cheque loaded, leaves the table unchanged.